When the continuous service checks whether a landlord's availability response is satisfactory, the commission value is read wrongly if it has a decimal part. "8.5%" is currently read as 85. Fractional commissions should be compared against the threshold of 8 by their true value, so that landlord responses are judged correctly.

Right now the check takes property.prCommissionIncluded and strips every non-digit character with a regex. It then runs int.Parse and tests whether the result is greater than 8. That works for whole numbers like "10%" or "8%". But the decimal point gets dropped, so "8.5%" turns into 85 and "7.5%" into 75, and both pass when they should be compared as 8.5 and 7.5. The old comment even records the 85 case. The fix is to keep the dot in the character class and parse as decimal rather than int. The parse should use the invariant culture so that "." is always read as the decimal separator, whatever the server locale.

Edge cases remain. A value with no digits still throws, and the existing catch logs it, so neither branch runs. A value with more than one dot, such as "8.5.1", will probably throw too. A comma used as the decimal separator would probably be stripped and read wrongly. I'll update the comment to match. A test should cover "10%" passing, "8%" failing, "8.5%" passing as 8.5, and "7.5%" now failing.